The store audio preview breaks in a few situations. It can throw while updating the time label when no audio source exists. A previous asset's bundle download can linger when a new asset is shown. Descriptors containing extra separators get cut short, and bundles are downloaded even after a failed request. The preview should stay stable and only load bundles from a valid response.

In the update loop, the non-playing branch writes `Duracion.text` using `AudioSource.time` with no check that `AudioSource` exists. If the source was never created or has already been torn down, this throws every frame. I'm guarding that branch on `AudioSource != null`. When a new asset is assigned, `Dispose()` is called to cancel pending work, but `HttpBundle` probably survives it. So I dispose `HttpBundle` and null it there too, which stops a stale bundle download from completing into the new preview.

In the response handler, the XML part is taken as `respuesta0[1]`. That truncates it whenever the payload itself contains the separator. Taking `result.Substring(respuesta0[0].Length + 1)` keeps everything after the first piece, on the assumption that the separator is a single character; I still need to confirm that. Also, `DescargarBundles()` currently runs even when the outer condition fails. I'm moving it inside the success branch, and on failure I just clear `HTTPPTW`. A test should cover a null source, reassignment mid-download, and a payload with embedded separators.